There is no end-to-end coverage of a player levelling up from a battle win. When an account close to the next level wins a stage, the chapter screen should show a level-up panel with the old and new level. One tap should close it. Afterwards the game should carry on normally: a later reward, such as claiming an achievement, shows in its own reward window with no level-up panel stuck in front. The saved account level should match. Without a check, regressions in this flow go unnoticed.

The battle job tests already drive a seeded account through login, into battle, and through the win screen using JobHost scripted commands, then match the "show" dumps. Nothing there seeds an account near a level boundary, so the level-up panel (PlayerUpLevel) and how it affects later windows are never exercised. The concern I want to pin is that after the panel is dismissed, a reward window still displays cleanly, and that no stale level-up panel reappears on top of it.

I'll seed a user with Exp = 90, which the test comment describes as 10 exp short of level 2, and win 普通1_1 by reusing the ToBattle commands and the Arms click loop. Thirty rounds of waiting and clicking should be enough to finish the fight. After OK on GameOverWin I take a snapshot. It must show PlayerUpLevel with ClickBg, the title 等级提升, and Old "1" / New "2" in that order, so the regex ties them together. Tapping ClickBg and taking a second snapshot must show no PlayerUpLevel. Then I leave the field and the chapter, open AchievementWnd, and claim the first item, 初出茅庐. The third snapshot must show Level "2", a RewardWnd(Clone) containing the 钻石 icon with Name "20", and again no PlayerUpLevel.

Finally JobHost.State(user).Level must equal 2, so persistence is covered as well as the UI. The waits are generous, especially the 12 after OK, because the chapter scene loads before the panel appears. Using a separate data dir through NewDataDir keeps the run isolated from the other tests. No production code changes are needed for this test.